In the numeric text box, the rule for reading integer text is written out separately in three places: input validation, reformatting the text, and GetValueIntegral. Today the three copies agree, but nothing keeps them in step. If one changes alone, the box could accept text that GetValueIntegral then fails to parse. The rule should be defined once, so all three paths always read integers the same way.

When NumberClass is IntegersOnly, three paths read integer text. Validation calls long.TryParse on the candidate string with NumberStyles.Integer | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. The formatting path, probably run when the control loses focus, calls Int64.TryParse with the same flags and culture and then applies formatString. GetValueIntegral calls long.Parse with the same flags and no culture argument, so it falls back to the current culture. Each copies the flag combination by hand. The comment in validation says group separators are allowed but any fraction is rejected, so "3.0" is invalid. That only holds if every path uses the same styles.

I'll make it a private const NumberStyles on the class, with a doc comment naming all three users, and have each path refer to it. A const fits because the value is a fixed enum combination. A shared parse helper would also work, but the three callers differ: one throws, two use TryParse, and one reformats. This change should alter no behaviour. Tests should pin that "1,234" and a leading sign pass validation, get reformatted, and return from GetValueIntegral, that "3.0" is rejected, and that any text validation accepts is parsed by GetValueIntegral without throwing.